The V5 API projection code depends on V5-only helper extensions: the BraratroNet authorization flag and id of a delivery or client, and the additional data and custom data of a payment. It should instead read the same data the server's services expose, the way V6 and V7 already do. Old V5 clients still expect the legacy BraratroNet fields to be filled. They should get the BraratroBiz values in them. A payment's additional and custom data should match what the newer API versions return, so that one order looks the same across API versions.

The projection layer fills several fields through helpers that exist only for V5. Delivery orders are projected in two places, one inside a larger loop and one in a per-source builder. Both set IsCustomerAuthorizedInBraratroNet by calling IsCustomerAuthorizedInBraratroNet() on the delivery. Each of them also copies the IsCustomerAuthorizedInBraratroBiz property next to it. The client projection does the same thing with BraratroNetId() and BraratroBizId. The payment item projection gets AdditionalData from source.Type.GetAdditionalDataV5(source) and CustomData from source.GetCustomData(). These are among the places where V5 builds its own answer for values the service layer already models. I am moving the rest of the V5 layer onto the current service contracts, including remote payment, cloning and braratroCard. So these helpers should go as well, and the projections should read the underlying data directly.

For the BraratroNet fields, the BraratroBiz value is the only source the delivery and client carry here. The legacy field stays in the V5 contract so that old clients keep deserializing it. It is filled from IsCustomerAuthorizedInBraratroBiz and BraratroBizId, the same values as the Biz fields next to it. I could drop the Net fields from the contract instead, but that would break V5 consumers, and keeping the contract unchanged matters more for V5.

For payments, I follow what V6 and V7 do. The payment type's BaseType is cast to INonCashPaymentType. TryGetExternalPaymentType() is called on it, and GetAdditionalData(source) is asked of the result. CustomData comes from the item when it is an IExternalPaymentItem. I use null-conditional access on each step on purpose, because cash types, types without an external payment system, and items that are not external all have to produce null instead of throwing. This probably changes V5 output for some payment types, since a V5-specific additional data shape may have been returned before. That is the point: the same payment should now read the same through every API version. I should still check whether any caller of the V5 payment projection assumes AdditionalData is never null.

Nothing else in this file has to move. The remaining fields in these projections, such as coordinates, route index, restrictions hash, FullSum, status and type, are copied exactly as before. Once nothing calls the old helper extensions, they can probably be deleted. Any other callers still need a search.

Tests should cover the following. Both delivery projections set IsCustomerAuthorizedInBraratroNet equal to IsCustomerAuthorizedInBraratroBiz for both true and false. A client's BraratroNetId equals its BraratroBizId, including when it is empty. A payment whose base type has an external payment system gets that system's additional data. A cash payment, or a non-cash type without an external system, gets null AdditionalData. CustomData is taken from external payment items and is null for all others. It is also worth comparing a V5 payment projection with V6 output for the same payment, to confirm the two agree.